When a sales order is saved, the freight (FYPrice) and the customer's local-currency unit price (OutPrice) typed on the form are not stored on the detail rows. Each row only picks them up after the save. Saved bills should keep the freight and OutPrice values that were on screen at save time.

Right now the save handler checks the limit price and the grid data. It then takes the bill dataset from GetBillData and runs the add or update branch based on OperationState. Only at the very end, after either outcome, does it call GridFsOutPrice, which fills freight, the consignor name and OutPrice into each grid row. So the dataset sent to storage is built from rows that have not been refreshed yet. The stored FYPrice and OutPrice are stale or empty, and the grid only looks right after the fact. The fix is to call GridFsOutPrice once validation passes and before GetBillData is read. It is a move, not a second call, because refreshing again after the save adds nothing.

One edge case: if ThisBillDataValidity fails, we return before the refresh, which is fine. If the save itself fails, the grid is still refreshed, as it was before. The UI test should type a freight value, save, and check that the stored detail row has the expected WholeMoney together with the typed FYPrice and the computed OutPrice.